Every custom item service class in the mod passes its load priority to the Injectable attribute as the bare literal 2147483647. A reader has to recognise that number to know it means "the highest possible int". That makes the intent unclear and invites typos. The wanted result is for these services to express that value in a self-describing way, with identical behaviour. This covers the RPK-45 family of classes and the other custom item services in the same namespace. The goal is readability and consistency across the codebase, with no change to load order.

Each custom item service, such as CustomItemServiceRPK45, its SmallMag, SmallMagClassic, LargeMag and Barrel variants, and the CFB357, VPO and melee ones, has the same attribute. It is Injectable(InjectionType.Scoped, null, 2147483647, TypePriority = 400001). The third argument is the maximum 32-bit signed integer written out as a literal. Nothing is broken. The problem is only that the magic number hides the intent, which is to sit at the very end of whatever ordering that argument controls. Someone editing it could also slip a digit without noticing.

I'll replace the literal with int.MaxValue in every one of these classes. This is a compile-time constant of exactly the same value, so the attribute argument stays legal and the runtime behaviour is unchanged. I'm leaving TypePriority = 400001 alone, along with the Scoped lifetime, the null argument and the class bodies. I could introduce a shared named constant for the priority instead. But int.MaxValue already says what the number is, and a new constant would add a symbol for no real gain. Changing every service class together, rather than just the RPK-45 ones, keeps them uniform so a future search for the literal finds nothing stale.

The only risk is a typo that produces a different value. int.MaxValue removes that by construction. No test is really needed beyond making sure the project builds and the services still load in the same order. If anything, a quick check that no occurrence of 2147483647 remains in the mod's sources would confirm the sweep is complete.